Comments in the host code point at the app's heads by bare numbers such as "002" and "012". A reader who doesn't know what those numbers mean can't tell which head is meant. The comments should name the heads plainly, as the Android head and the iOS head, so the references make sense on their own.

In HostPushesAndLinks, the class summary says the push payload is built "as 002's BundleExtensions makes it" and handed on as "002's FenvaRexFirebaseMessagingService and SplashScreenActivity (012's NotificationsHandler)". The comment on the background branch likewise cites "012's NotificationsHandler". These numbers are opaque labels. From the types they name, 002 is the Android head (Firebase messaging, fragments, bindings) and 012 is the iOS head (NotificationsHandler, LoginViewController). I'll spell them out as "the Android head" and "the iOS head" and keep the named classes, so readers can still find what the host copies.

This is comment-only, so behaviour stays the same. The TryGetUser check and the ExecuteGuarded call are untouched. The same wording needs to go wherever these numbers appear: the enabled-flag and back-handling notes, the views container, the order view model, and the tests. The "013" in the REST test summary should become SOLRIRO.FenvaRex.Core for the same reason. No test needs to change, because nothing executable is affected.